The listing pages' XAML has no bindings, so the entry controls and the grids never reach their view models. The code, price and amount boxes, the account picker, the follow and no-name toggles, the submit button, the function tabs and the hold/order/asset/deal grids show nothing and do nothing. Users cannot enter or submit a listing or see their lists. These controls need to be joined to the matching view-model members so the pages work.

In this view's constructor, dgAsset, dgDeal and dgOrder only get their DataContext set from the view model. Nothing ever binds the text boxes, the combo box, the toggles, the submit button or lstBoxFunc. The grids have no ItemsSource or Visibility binding either. Since the XAML declares no bindings, these controls sit idle. The sibling listing page and the pre-buy/pre-sell pages have the same gap. I'd rather not hand-edit every XAML file. Instead, one internal static helper in the View namespace does the joining in code, so each page's binding rules live in one place. Each view passes its controls and its own commands; here that is only the submit command, vm.SubmitTradeCmd.

I make both calls after the DataContext assignments, before the tradeAcconutChange handler is swapped. The grid helper binds lstBoxFunc's SelectedIndex to DgIndex, and it binds each grid's list and Vis* flag. A test should drive a listing through the view model and check that it reaches the server and appears in the lists.